When a config table is missing a column that a deserializer expects, loading breaks outright. The column's index stays at -1, and processing a row then fails on that bad index. The missing column is already logged as a warning. After that, loading should carry on, and the affected field should keep its default value for every row. This way one absent column in a CSV table does not stop the whole table, or startup, from loading.

Each CSV deserializer builds an indices array by looking up each member's column name with Array.IndexOf, so a column that is not in the header gives -1. In the SkillRankInfo deserializer there is a warning log for this, and its own comment says that Process then throws on columns[-1]. Process reads columns[indices[n]] with no check, so the warning tells us about the problem but the row is never loaded. ChestInfo has the same pattern across its five fields: ClassId, AutoOpen, RewardRules, Rewards and OpenCounts.

I'll put an indices[n] != -1 check in front of each existing IsNullOrEmpty test. That makes a missing column act just like an empty cell: the field keeps its default and none of the parsing runs. I could instead drop -1 entries when building indices, or stop loading there. But the warning is already logged, and skipping the field fits the existing rule for blank cells. The same guard goes into every deserializer that follows this pattern, and the SkillRankInfo comment needs updating to say the field is left at its default.

A missing column only protects that field. A column that is present but badly formed still throws in int.Parse, bool.Parse, Enum.Parse or JsonHelper. A test should load a table with a column left out and check that the field comes out at its default. A second test should check that a table with all its columns still parses the same as before.